The validation helper reads message texts through `Messenger.get_Message(id)`. Elsewhere the code uses `Messenger.Message[id]`. The project is moving to one idiomatic C# way of fetching a message by ID. This spot has to follow suit so that error texts and pop-ups still work.

When a check fails, this validation routine sets the error icon on the control to MiddleLeft. If `res.MessageID` is zero or more, it fills the tooltip with `this.Converter.Messenger.get_Message(res.MessageID).Text(res.MsgParams)`. When `showMsg` is true, it also shows the message with `.Show(res.MsgParams)`. The `get_Message` call is an awkward, property-getter-style way of writing an accessor. Other spots use a `Message[...]` form instead, so the codebase is not consistent. Across the project the callers are moving to index the messenger directly, so I switch both calls here to `this.Converter.Messenger[res.MessageID]`.

I leave the `>= 0` guards, the icon alignment and the `showMsg` check as they are. Only the way the message is fetched changes. The messenger type probably needs an indexer keyed on the message ID, and that still needs a look. Any remaining `get_Message` or `Message[...]` callers must be switched as well, or the build breaks. A test should confirm that a failing validation with a non-negative ID still sets the provider error to the formatted text. It should also confirm that a negative ID leaves the control with no error.